When a host starts the server and immediately joins it with its own client, the connection is sometimes refused because the server is not yet accepting connections. Once the start call returns, the server should reliably accept incoming connections, so the host can connect straight away.

Right now the start method sets serverRunning and spins up a background thread running acceptLoop, and only inside that thread does serverSocket.Listen(2) get called. Start therefore returns before the socket is listening. The host's own client connects right after start, so whether it succeeds depends on whether the accept thread has been scheduled and has reached Listen. That is a plain race. I'll call Listen(2) synchronously in the start method, before creating the thread, with the same backlog. acceptLoop then only runs the accept loop. Adding a sleep or a ready signal from the thread would also work, but both are more fragile than listening before returning.

One side effect is that acceptLoop's try/catch around Listen goes away, which routed SocketException and ObjectDisposedException to ConnectionProblems. A failed Listen now throws straight to whoever calls start. That is probably better, since the caller learns about the failure at once, but the callers still need a look. A test should start the server and connect at once, with no delay, many times in a row, and expect every connection to be accepted.